When the event log's pagination wrapper loads, its table shows no rows, because the page built from column names alone looks like an empty result rather than one whose rows have not been fetched yet. The page should open already showing its rows.

The constructor that takes only column names, PaginationModel(string[] columns, PaginationRequestModel request), chains to the DataTable constructor with a null table. That path leaves Datarows as "none without a table", probably an empty list. The table view then has no way to tell "this page really has no rows" from "the rows still have to be requested". So it probably renders an empty table and never asks for the first page. I want the view to tell these apart and ask for the rows itself when the page opens.

A separate "pending" flag would work, but it adds a member that has to stay in sync with Datarows. Setting Datarows to null in this constructor says the same thing with no new state, and a get-only auto property can still be assigned there. The doc comments on the constructor and the property should say that null means the rows are not fetched yet. Any code that walks Datarows must now handle null, so the view and the other callers need a look. The view probably has to emit requestPaginatorUpdate for the paginator when Datarows is null. A test should load GetPagination for the EventLog and check that the wrapper contains that requestPaginatorUpdate call.